ScreenConnect sessions imported into Remote Desktop Manager are classified with the old group names ACCESS, MEETING and SUPPORT. These should use the names Unattended, Meetings and UserSessions instead. The same enum renames are being made across the business layer, and this code must still compile and classify sessions exactly as before.

This code sets Group from the session's collection or from overrideGroup. If the collection is ScreenConnectConsts.CollectionMachines or overrideGroup is 2, it uses ACCESS. If the collection is CollectionMeetings or overrideGroup is 1, it uses MEETING. Anything else falls back to SUPPORT. The members of ScreenConnectSessionGroup are being renamed to Unattended, Meetings and UserSessions, in step with other renames such as ConnectionType.FolderGroup becoming Group and the SyncActionEntryMismatch and AwsFieldImportSettings members. So I only need to swap the member names here. The branch order and the overrideGroup values stay the same, so a machines collection still wins over an override of 1.

The enum definition changes elsewhere. I still need to check whether the stored values or the serialized names of ScreenConnectSessionGroup change. If members are persisted by name, saved data would need mapping. I also need to search for any other uses of the old members. A test should check that CollectionMachines and an override of 2 give Unattended, that CollectionMeetings and an override of 1 give Meetings, and that any other collection gives UserSessions.